Two problems in the game settings. `IsNewUser()` gives the opposite answer: it says a player is new only once more than a day has passed since first launch. It should be true within the first day. Separately, the selected main car is not restored from saved preferences when settings load, so the choice is lost between sessions.

`IsNewUser()` builds a TimeSpan from `DateTime.Now.Ticks` and subtracts the parsed `FirstLaunchTime` from its TotalSeconds. It returns true when that gap is greater than 86400 seconds, so it calls long-time players new and first-day players old. The fix is to flip the comparison to `<=`, so the exact one-day mark still counts as new. This keeps the existing time arithmetic unchanged. That assumes `FirstLaunchTime` holds seconds on the same Ticks-based scale. I should check where it is written, and whether anything empty or unset would make `double.Parse` throw. Callers that were written to work around the inverted result probably need a look too.

In the load block, most fields are read from PlayerPrefs with defaults, but `mainCarId` is not. I'll read it from the `main_car_id` key with a default of 0, matching the pattern of the neighbouring fields. I still need to confirm that the setter saves under that same key. Tests should pin down the result of `IsNewUser()` just under, at, and past the 86400-second boundary. They should also check that `mainCarId` survives a save and reload, and falls back to 0 when nothing is stored.